The BusObj console module has fallen out of step with the shared console libraries. It still refers to resource kinds, an alert icon value and an installation mode by names that the common code no longer uses in that form. Each BusObj file also spells the icon resource kind differently, so the module does not build cleanly. I want the BusObj node, its toolbars, context menus, result panes, help and "new business object" install dialog to work against the current shared API. The "new business object" dialog should open in the mode meant for installing a component item, not a server.

The BusObj scope code builds its toolbar buttons, context menu entries and scope element icons by calling RessourceHelper.getResource with ResourceTypes.RT_ICON and a file name such as "bo16add.ico" or "refresh16.ico", then casting the result to Icon. The help handler asks for ResourceTypes.RT_HELP to get the "ADX_Help_Install.chm" HelpObject. The publications loader shows a notice through Console.FastDialog.alert with IConsoleAlertIcon.INFO. The sibling result panes do the same job with IconFile, RES_ICON or RES_ICONS. Four spellings for the same kind of resource means the module was written against several generations of the resource enum. It probably no longer matches the single ICON and HELP members that the common Resources assembly now exposes, and likewise the Info casing on the alert icon enum.

My approach is to move every call site onto the current names and not add aliases in the shared enum. Keeping RT_ICON, RES_ICON and IconFile alive as synonyms would let this module compile, but it would keep the confusion that caused the problem, and other modules would keep drifting. The call sites here already use one uniform pattern: a getResource call, a cast to Icon, and a file name. So switching the enum member is mechanical and leaves the file names, the _cfgConfig argument and the event handlers as they are. The help lookup keeps its null check before ShowHelpTopic, and only the resource kind changes there.

The install dialog is the one place where the change alters what the dialog does, not just which name compiles. NewBusObj builds an AdxFrmInstallation with a GetItemComponentDelegate from _busobjCtrl and a filter of "BUSOBJ". It is choosing a component to install as an item, yet it passes InstallationType.SERVER. I will pass InstallationType.ITEM so the mode matches the delegate and the filter. Whether SERVER still exists is less important than the fact that it was the wrong mode for this workflow. I still need to look at how AdxFrmInstallation treats ITEM, to make sure the remaining arguments (null, the delegate, the component list, null, false, true) mean the same thing in that mode.

The result panes need matching work. BusObjServerPanel's actions menu and the publications and server panes move to ResourceTypes.ICON. The imageList1.Images.Add calls need an explicit (Icon) cast, because getResource returns a general object and Images.Add needs a typed overload to resolve. The panel's component field changes from AdxComposant to ObdelixComposant. Stale using directives for namespaces that are gone (Comm.Serializer, Dictionary, Resources.Text, ObdelixComponents, Lornetro.GestCommercial) come out, and ModulesCommons comes in.

One edge case: a null lookup. In the scope code, a missing icon yields a null Icon passed to CToolBarButton or CMenuEntry, which is the same risk as today. In the panes, the chained ToBitmap on "bo32.ico" or "bo32link.ico" would throw on a missing file. The rename does not change that exposure, but each file name has to exist under the ICON kind for the configured resource location.

A test should load every icon name the module requests ("bo16add.ico", "bo24del.ico", "bo16config.ico", "bo24link.ico", "appliverrou16.ico", "refresh16.ico", "help16.ico" and the rest) through ResourceTypes.ICON and assert that each returns a non-null Icon. It should assert that the HELP lookup returns a HelpObject, and that opening "new business object" creates the installation form in ITEM mode with the "BUSOBJ" filter.